The table loaders parse each row into a local named `array` and step through it with a counter named `num`. These names say nothing about what they hold. Readability should improve across all loaders, including the UserSkinList one, with no change in parsing behaviour.

In the UserSkinList loader, the loop calls `tableReader.ReadLine(out array)` for each row. It then fills `TID`, `kindTID` and `nameStringID` by parsing `array[num++]` in order, starting from `num = 0`. The logic is fine. The names just describe the type rather than the role. I want `elements` for the row's fields and `i` for the running column index, because that reads as "walk the fields of this row". I'm keeping the post-increment indexing rather than switching to fixed indices, so column order stays implicit and easy to extend.

This is a pure rename. Parse order, column count, the `int.Parse` calls and `Close` handling all stay as they are, so the edge cases behave as before: a short row still throws on index and a bad number still throws on parse. The same rename has to go into every sibling TBL loader so they stay uniform. A test only needs to confirm that the loaded data is identical before and after.